A trigger presentation's effect entry can't say which sound plays with it, or shift the effect away from its anchor point. Designers want effect data that names an optional sound group and gives a positional offset, so trigger effects can be voiced and placed correctly.

Today TriggerPrefab holds only the prefab path, an EffectPosition, an EffectType and a ColorSetName. So an effect can be tinted and anchored to a named location, but nothing in the data says what sound accompanies it. Every effect also lands exactly on its anchor. I'll add a string SoundName, where empty means no sound, following the empty-means-default convention already used for ColorSetName. I'll also add a Vector3 Offset, which needs UnityEngine imported. Offset defaults to zero, so existing entries keep their current placement.

Putting both on the per-effect record rather than on the presentation as a whole lets each effect carry its own sound and nudge. The playing side has to apply these values. The offset probably goes into a local-position shift in a PlayOnce helper on TriggerShotModule. Whatever loads these records still needs a look so it fills the new fields. A test should check that a zero offset leaves placement unchanged and that an empty SoundName plays nothing.